When a person is unlinked from an ITV2 panel in the personnel record's ITV2 tab and the record is saved, nothing happens: the delete action always reports failure and the panel user stays bound to that person. Removing a link should free the panel's user slot so it can be reused, but only when that slot belongs to this person.

Today DeleteItV2User ignores its arguments and returns false, so the delete user action, which calls it with the user index string and the ITV2PersonnelExtUserModel, never does anything. The update action does a lookup now: it parses the index, finds the Itv2CCureUser by UserIndex and DeviceID through ClientServerConnection.Instance.FindObject, and persists changes. I'll use the same lookup here so the two actions stay consistent, and add the BRAVEBEX ITV2CCureObjects and ClientInterfaceLayer usings for it.

Edge cases come first. If the index string doesn't parse, or no user exists at that index on that device, I return false. I also return false when the found user's PersonnelGUID differs from the model's guid. That guard matters because the slot may have been reassigned since the tab loaded, and deleting it would remove someone else's panel user. Only when the GUID matches do I call DeleteObject with the user's ObjectKey and return true. A test should cover all four cases: a non-numeric index, a missing user, a GUID mismatch, and a matching user that actually gets deleted.